The live round's scene, Match3SceneLive, has no tutorial part. When the game reaches it during the first-time tutorial, nothing greets the player. No conversation explains the round, and once the round ends the tutorial does not move on. The saved tutorial state stays at the live round. What's wanted is a short judge conversation: a welcome line with one option that leads to a rules line, and a second option that closes the popup. Once the round is done, the tutorial should advance, go to the map, save that progress, and resume there after a restart.

Right now the Match3SceneLive builder makes a package and a SwitchManagedScene called "SceneSwitcher", and nothing else. That gives the FTUE machinery no FtueScene to run Match3Intro sub-states against and gives the player no conversation popup. The DilemmaTests already exercise the path into MapScene through the switcher, so that switcher is what I want to use for the exit. I'll put the tutorial pieces in a separate static helper that takes the package root and that the builder calls before Placeholders.Finish. I'd rather not inline them in the builder, because the conversation construction (popup, top and option prefabs, I2Tags) is something other scene builders will probably want too. So it should be public.

The FtueScene gets one Match3Intro state node with two sub-states. The first begins the conversation through ConversationActions. The second increments the super state and then calls SwitchTo "MapScene". The ordering matters: the increment has to happen before the switch so the saved value is the next state. The conversation has two ConversationStates. "Welcome" moves on to "Rules" through ConversationChangeState. "Rules" closes through the method literally named "ConverationClose". That spelling looks odd, and I need to check it against ConversationScript before wiring it by name. The popup starts inactive. After the close, GameObject.Find on the popup path should return null. The super state must still be Match3Intro at that point, because closing the conversation is not finishing the round.

The tests should pin down a few things. After 60 frames the body text is exactly the welcome line and the single option reads "How do I dance?". One tap shows the rules text, and only one option panel remains, which checks that the old panels are cleared rather than stacked. A second tap closes the popup. A separate test drives TriggerIncrementSubState and asserts BloggerIntro both in the store and in the server profile's "ftue" info. That read happens under the server lock. The test then restarts and checks that the game resumes in MapScene at BloggerIntro.